When the lottery prize index falls outside the prize status list, the gift is handed out but the saved "LotteryGift" entry is kept. The same prize is then offered again every time the box is enabled. It should be cleared so the prize isn't offered again.

In the gift action, after `gift.GiveGift()`, the code marks the prize as given only when `PoolPrizeStatusList.Count` is greater than `poolRealPrizeIndex`. Otherwise it logs an error, but only when `SplashDevMenu.isLogDebugInfo` is on, and returns early. That early return skips whatever cleanup comes later in the method. The "LotteryGift" PlayerPrefs key therefore stays, and the existing comment confirms the prize is offered again on the next enable. A player could collect the gift repeatedly.

The smallest fix is to delete the "LotteryGift" key and call `PlayerPrefs.Save()` inside the else branch, right before the return. I'm keeping the early return instead of restructuring the method, because the status list can't be marked safely without a valid index. I'll also update the comment. The later part of the method probably deletes the same key on the normal path, and I should confirm that the key name matches it exactly. A test should cover an out-of-range index and check that "LotteryGift" is gone after the action, so re-enabling the box offers nothing.